The two upload routines in the USB_WR10 write path hold their state in local variables with names that say nothing about their purpose. One is `abc`, which remembers the address of the last packet that carried the bulk flag. The other is `smt`, which holds the file timestamp formatted as a string. Anyone reading the 16 Mbit boundary logic has to work out what `abc` means before the flag condition makes sense. The names should describe what each variable holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names in the project.

Both routines in this file share the same shape. `abc` starts at 0 and is set to `address` just before the packet loop, at the same point where `bulk` is set to 1. Inside the loop, `(address - abc) >= _16Mbit_conversion` decides whether the current packet gets the flag. When it does, `abc` moves up to the current address and `bulk` goes back to 1. So `abc` is simply the address of the most recently flagged packet. The existing comments already describe the result in terms of packets: in the first routine, every 128th packet of 256 bytes is flagged, and in the second, the count is measured from the slot start address. I am renaming it `last_flagged_address` so the condition reads as it is meant to: at least 0x8000 since the last flag.

`smt` is the `dt.ToString("yyyyMMddHHmmss")` result. It is split into `Date` with `Substring(0, 8)` and `Time` with `Substring(8, 6)`. I am renaming it `formatteddatetime`. I considered going further, for example dropping the intermediate string and formatting `Date` and `Time` directly from `dt`. That would change more lines than needed and mixes a refactor into what should be a pure rename, so I am keeping the structure and changing only the identifiers. I am also leaving `bulk`, `_16Mbit_conversion` and the comparison itself untouched. Changing `>=` or the constant would alter which packets are flagged.

The rename has to be complete in both routines: the declarations, the pre-loop assignment, and both uses inside the `if` block. Any missed occurrence would either fail to compile or, worse, silently bind to a different variable. Since these are method locals, nothing outside the file refers to them. The same cleanup is happening in other files at the same time, for example the device-list counters and the erase byte names, but those are independent.

Because this is meant to be behaviour-neutral, a test should pin down the flag pattern rather than the names. Given a buffer and a 256-byte packet size, the packets at 0 and 32768 should carry `bulk` = 1 and those in between should not. The second routine should behave the same way relative to its slot start address. The date/time fields placed in the frame should stay the same eight- and six-character slices of the file's last write time. If frames can be captured before and after the rename, a byte-for-byte comparison for the same input file is the simplest check.